Discovery of handheld readers over IP never produces any readers. The browse for "_rfid._tcp.local." starts, but its answers never reach the shared list of found readers, and the flag that the discovery wait loop watches is never set from this path. Discovery therefore stalls and returns nothing. Browsing should collect each advertised reader's instance name and IPv4 address, without duplicates, and then signal that it has finished. Separately, readers found here should use the consolidated discovery types, with USB for USB and NETWORK for everything else, in place of the old HANDHELD and FIXED values.

The wait in DiscoverHHOverIP resets Globals.isDiscoveryRunning to false and Globals.HHReadersOverIP to an empty list. It then starts a background task, which it does not await, that calls Zeroconf.ZeroconfResolver.ResolveAsync with a zero scan time, 2 retries, a 2000 ms delay and no callback. The returned task and its results are dropped. The comment says the list is "expected to be filled by whatever handles the resolver's replies", but nothing on this path fills it or flips the flag. That is the root cause: the wait loop sees no completion signal and reads an empty list. The other view-model files are dropping their Zeroconf-related usings, so keeping that resolver and trying to wire its result back in is the wrong direction.

I'll write a synchronous BrowseHHOverIP(service, retries, retryDelayMilliseconds) that runs inside the existing background task, so the surrounding try/catch still logs any failure. It uses Makaretu.Dns: a MulticastService plus a ServiceDiscovery. Each discovered instance triggers an SRV query. When an SRV record arrives, I remember its target mapped to the first label of the record name, which is the instance name, and send an A query for that target. When an A record for a known target arrives, I add "instance,address" to the list unless the same entry is already there. Answers and additional records are merged before this is done, and SRV records are handled before A records. An A record that comes in the same message as its SRV is therefore still matched. The targets dictionary is locked because callbacks may arrive concurrently. After starting the service, the method sends the instance query once per retry and sleeps the delay after each send. The old call was also set to 2 retries and 2000 ms, so I pass the same values. I pass "_rfid._tcp", and the call-site comment records that this means "_rfid._tcp.local.".

The flag is set in a finally block, so the wait loop is released even if Start or a query throws. The using blocks dispose the service and discovery before the flag is set, so no late callback should add to the list after the caller starts reading it. Only IPv4 A records are handled, and AAAA-only readers will not show up. That fits the existing "name,ip" consumers, though whoever parses HHReadersOverIP still needs a look to confirm they split on a comma and expect the name first. The earlier call had a zero scan time, so the total browse time now is roughly retries times the delay. That is worth checking against the wait loop's own timeout.

The discovery-type enum is being reduced to USB, BLUETOOTH and NETWORK across the view-model files. In this file, the Pixie-discovery path and the FxReader path both map RFD40 and HHR over WIFI or other modes to NETWORK, and HHR over USB to USB. I'll keep the nested ternaries in their current shape rather than collapsing them. Collapsing would change more lines than needed, and it keeps each branch reviewable against the old mapping, even though most branches now give the same value.

Several usings become dead: Extensions, Util, Services.DataSender, rfid.api, rfid.net, SDK Data and CommunicationSession. I'll remove them and add Makaretu.Dns. The project reference for that package has to be added, and the Zeroconf one can probably go once nothing else uses it.

Tests should check the following. The flag ends up true after a browse, including one that throws. A reply holding SRV and A records together produces exactly one "name,ip" entry, and repeated replies do not duplicate it. A records for unknown hosts are ignored. For the mapping, a USB HHR gives USB, and every other combination here gives NETWORK.